When organisation nodes are loaded as a list through the collection class for DW_JiGouFenLei, each node's framework identifier (KuangJiaBiaoShi) does not come back with the stored value. A node opened on its own does not have this problem. Code that lists nodes and then reads that field gets the wrong answer, so the list and single-record views disagree. Listed nodes should carry the same KuangJiaBiaoShi that was saved. The project should also build cleanly against its own data-access base class, without references to namespaces it no longer uses.

The collection's Init method builds one SELECT over DW_JiGouFenLei. It appends " Where " plus asFilter when a filter is given, and it handles asSort when that is non-empty. The column list is long, covering HangBiaoShi, JiLuLeiXing, JieDianBiaoShi, the six unit levels with their node ids, the display fields and more, but KuangJiaBiaoShi is not in it. Every item built from that dataset therefore probably leaves KuangJiaBiaoShi at its default, or fails wherever the row reader asks for the column. I still need to check which of the two happens in the item-filling code. Either way, a value written through SaveData cannot come back through the collection.

The smallest correct fix is to add KuangJiaBiaoShi to the select list. I will put it right after JiLuLeiXing, which appears to match the table's logical order. I could instead switch to "select *", but every other query here names its columns, and the row-to-object mapping probably relies on named fields. Keeping the explicit list also keeps the query readable. Adding one column does not touch the filter or sort handling, so existing callers keep their WHERE and ORDER BY behaviour.

The same file defines CDBBase in PRITATO.JALDADOR.Manager, and it still imports PRITATO.DataAccess.generic. Other classes across the project are being moved off PRITATO.DataAccess.CDBBase and onto PRITATO.JALDADOR.Manager.CDBBase. They are also dropping stale usings such as PRITATO.DataAccess.ADO_Net, PRITATO.Command.SysCollection, PRITATO.KaiFaPingTai.FormPlat.DataWork, PRITATO.CPSJ.DataAccess and PRITATO.JALDADOR.DataAccess. The generic import here is probably dead in the same way. It may even break the build if that namespace is no longer referenced, so I will remove it. The remaining imports, PRITATO.DataAccess.util and PRITATO.DataAccess, stay, because CDBBase presumably still uses types from them. I should confirm nothing in the class needs the generic namespace before dropping it.

There are edge cases to watch. A filter that matches nothing, such as "1=2", must still succeed and leave Count at zero. After a row is deleted, reloading the collection must not return it, so Item with a missing key should give null. Item must work both by position and by HangBiaoShi string key. I also need to check that nodes saved without a KuangJiaBiaoShi still load, in case the column allows nulls and the reader does not handle them.

A test should save two nodes with distinct names under a shared prefix and set KuangJiaBiaoShi to 7. It should call Init with a LIKE filter and HangBiaoShi as the sort. Then it should assert that Count is 2, that the lookup by key returns the right name, and that the item at position 0 has KuangJiaBiaoShi equal to 7. The test should also open one node with OpenData, delete it with DeleteData, and reload. After that, one node should remain, and the deleted key should no longer resolve. Finally, Init with "1=2" should return an empty string and a zero count. All of this hits a real database, so test parallelization should be turned off.